In the stock-selection code that works out how much of a selected item is sold or taken out, the running unit size `dLUnit` is reset to one using a redundant explicit decimal cast. This happens in several branches. The form's load code has the same habit with a long. The casts add noise and make readers wonder whether a conversion is being relied on. Clean them up so the literals read naturally, with no change in behaviour: every quantity, comparison and result must stay exactly as it is today.

Right now, each time the code looks at a selected row from `dtGStock`, it reads the stock unit from the "SUnit" cell into `strLUnit` and sets `dLUnit` with a cast written `(decimal)1`. It does this at the start of two per-row blocks. It does it again inside the fallbacks where `dNumHave<dNumSell+dNumSOut` or `dNumSOut+dLUnit>dNumHave`, which drop the selection back to single stock units. The cast does nothing. `dLUnit` is a decimal and the integer constant 1 converts to decimal implicitly and exactly. So writing `dLUnit=1` stores the same value and compiles to the same constant.

I am leaving everything else alone. The `Convert.ToDecimal` reads of the "Number" and "NumberS" cells really do convert from the grid's object values, so they must stay. Only the literal casts are pure noise. I want all four resets to look the same, so no site keeps the old form and invites someone to ask why. The load handler in the other form has the same pattern, `(long)0` put into a `long`, and it gets the same treatment. That code sits just before a `checked` block, not inside it, and a constant 0 cannot overflow anyway, so dropping the cast changes nothing there.

No new tests are needed, since behaviour does not change. What existing or manual checks should confirm is the arithmetic on quantities. After a reset to one unit, `dNumSOut+dLUnit` must still compare against `dNumHave` in the same way. `dPriceBD`, which is `dNumHave-dPNumSOut`, must come out the same. The small-step increment used when decimals are allowed must still work. These are all decimal operations, so an exact 1 gives the same results as before.